Several public and protected names across the signing client carry misspellings, for example FindExlude, NameFilesNoSing and RevisaCerificadoViaOcsp. They make the API harder to read and search. These names should be spelled correctly everywhere they are declared and used, with no change in behavior.

This form calls ServiceCripto.FindExlude to check that the output folder is empty. It also reads mClienteMultiple.NameFilesNoSing to open the log of documents that were not signed. Both names are misspelled at their declarations: the static helper in ServiceCripto, the IClienteMultiple interface property and the ClienteMultiple implementation. I'm renaming them to FindExclude and NameFilesNoSign. A plain rename is better than adding aliases or keeping the old names marked obsolete, because these are internal members of one solution and every caller can be updated together.

The same cleanup covers RevisaCerificadoViaOcsp and its call in ClienteMultiple, BuildTsaFileFirsDoc, and a few local or parameter names. The virtual method and its call have to be renamed together. Otherwise the call breaks because it no longer names a base method. The tests that read NameFilesNoSign need the same rename. Any remaining references in files I haven't opened still need a look. Behavior stays the same, so the existing test, which checks that c.pdf is listed in the no-sign log and a.pdf is not, should pass unchanged apart from the property name.